The quest book in the example world has no world map, so its map display can't be exercised. The book should show the current scene's map with the player's mark. It should pan and zoom, and in the pyramid it should switch to the pyramid's map. That way, the tests can check map behaviour.

Right now the example scene builds the quest book with only the quest list, the details panel and the item prefabs. The WorldMapDisplay component is never instantiated, so nothing covers it. I will build a WorldMap frame inside the book, with a Map image and a PlayerMark child. Then I attach WorldMapDisplay to the frame and wire `image`, `playerPosition`, the world sprite and its `sizeMapRelativeInWorld`, and the pyramid sprite with its relative size. The sprites are placeholders. They only need a name and a rect, which is enough for the test harness to report the sprite name and size.

WorldMapDisplay picks its sprite per scene. Scenes without a case, like the village, would otherwise keep no sprite. So it needs a default branch that falls back to the world sprite. The harness also has to print the map state for the quest book, and it needs a scroll command for zooming.

A test should check three things. The player mark tracks the position in the village. Horizontal input pans the map and scroll zooms it. In the pyramid, the map reports the pyramid sprite.